The burning-window test asserts that no modal windows remain after the burning form closes. That fails whenever another modal window is already open when the test starts. The check should only confirm that the form leaves nothing behind, whatever state existed before.

Right now the test opens FormMain and runs the burning form by clicking btnBurning. It closes that form with btnCloseBurning and then asserts that MainWindow.ModalWindows() equals 0, taking this as proof that FormMain takes input again. That absolute zero assumes nothing else is modal when the test begins. If an earlier test, or the environment, leaves a modal window open, the assertion fails even though the burning form cleaned up after itself. Counting zero tests global state instead of the effect of this form.

So I record ModalWindows() right after opening the main window, before the try block, and compare against that baseline once the burning form closes. That keeps the intent: closing the form must not leave an extra modal window. Resetting global state in a setup step is another option, but it is more invasive. The second run through miBurning stays as it is. The test should still catch a burning form that stays modal after closing, because the count would then be one above the baseline.